Requesting a power state change by name through SetSystemPowerState does not work as expected, because coredll.dll expects a wide (Unicode) state name and the current declaration may not deliver one. The named state should reach the native call intact, so that requests by name behave reliably.

SetSystemPowerState is declared with a VB Declare statement that has no character-set modifier and no marshalling hint on psState. A Declare without such a modifier defaults to Ansi string marshalling. The coredll.dll entry point takes a wide string, so the state name probably arrives as a narrow byte sequence that the native side misreads. Calls that pass only StateFlags with an empty name may happen to work, which could hide the problem. The neighbouring PowerPolicyNotify declaration already uses DllImport with CharSet.Unicode.

I could rewrite the function as a DllImport, or add the Unicode keyword to the Declare. Instead I am putting MarshalAs(UnmanagedType.LPWStr) on psState. That fixes only the one string parameter and leaves the signature and every caller unchanged. Passing Nothing for psState, which callers using only flags probably do, should still marshal as a null pointer. A test should request a state by its name and confirm the device really enters that state, and should also check that a call passing Nothing with flags behaves as before.